The forms project no longer builds against the updated data-access and business layers. The `Item` name in the CresceVendas discount fields is ambiguous, and call sites that expect DAO lookups to hand back a `List<T>` fail to compile. The build must compile again without changing how sales, pre-sales or discounts behave.

In this form, the fields `listaDescontosItensCresceVendas` and `ListaItemsCresceVenda` are declared with the bare name `Item`. That name probably now resolves to more than one type, since another namespace in scope likely also defines an `Item`. The compiler can no longer tell which one is meant. These lists hold CresceVendas discount items, so I qualify both declarations and their initialisers as `CRESCEVENDAS.Item`. I prefer this to dropping a using directive, because the form probably still needs the other namespace, and a using alias would hide which type is used. The `Discount` list next to them stays as it is.

The same build break shows up in other forms. The DAO `TodosRegistros` and `TodosRegistros_SQL` methods probably no longer return `List<T>`. Rather than loosening every local variable, I wrap each result in `new List<T>(...)`, so the loops that follow keep working unchanged. One of those files also needs `using BLL;`. The main thing to check is a clean build. A quick run of a CresceVendas discount sale and a pre-sale payment lookup should show no change in behaviour.